Decompressing data with the gzip helpers in the compression code sometimes returns a buffer whose tail is zeros, even though the stream holds the full content. The decompress routines should fill the whole expected length whenever the data is there, so callers get complete, uncorrupted output. The same fault exists in the startup code's gzip decompression.

Both decompress routines seek the MemoryStream back to the start, wrap it in a GZipStream, allocate btBytes of intReadLen bytes, and call Read exactly once. They ignore the return value. Stream.Read only promises to return at least one byte, not the full count, and GZipStream often returns less, for example at internal buffer or block boundaries. So any bytes past the first chunk are left as zeros, and callers get silently truncated data. The fix is to loop: keep calling Read at an advancing offset with the remaining count until intReadLen is reached. If Read returns 0, the stream has ended early, so I break rather than spin forever. I keep the outcome as it is then: the rest of the buffer stays zero-filled, with no exception and no shortened array.

The startup code decompresses the same way with a single gs.Read into buf, so it needs the same loop. A test should decompress a payload larger than one internal read chunk, probably a few hundred kilobytes, and check that the output matches the input byte for byte.